Obstacles on a cake surface do nothing when the pastry bag's tip runs into them, so they are no real hazard. Hitting one should push the player back on the current path. Obstacles also need a way to be cleared by fading out instead of vanishing abruptly.

Right now the obstacle only has a collider, which DisableTrigger switches off, plus the Alpha and tweener it presumably already carries. Nothing responds to a collision. I'll add an OnTriggerEnter that looks up a PastryBag with GetComponentInParent, because the collider that enters is probably on a child of the bag. It then asks the enclosing CakeSurface's CurrentPath to FallBack, passing this obstacle. CurrentPath clamps to the last path, so a late hit still has a path to act on. I still need to check that Path.FallBack exists with that signature.

For removal, I disable the trigger first so a fading obstacle can't penalise the player. Then I tween Alpha to zero over half a second and destroy the game object on completion. Inside that lambda, Destroy(gameObject) resolves to Unity's static overload, not the new parameterless method. Tests should pin down that a bag entry calls FallBack and that the collider is off at once after Destroy.